The test suite has no way to play the tutorial from start to finish. We need tests that cover customers: the tutorial's first customer being served, the crew restocking and returning so the first day starts, and later customers arriving and running out of patience. Each of those tests would have to do the same things: start a hosted game, buy stock at the warehouse, walk to the drive-through window, hand items to the driver and finish the tutorial. Today that routine exists in no shared form. Writing it out again in every test would make the tests long and fragile.

The shared test base already handles the basics. It starts the scene, reads the local player through Me, turns the view with Face, taps keys, sprints to a point with SprintTo, and looks up stock with Stock. Getting into the game is the one thing it lacks. A private StartInGame that starts, hosts and clicks "Back to game" sits in one test class only. New customer tests need the same entry, so I'm moving StartInGame into the base as a protected method and deleting the private copy. The warehouse test that used it should keep calling it unchanged.

On top of SprintTo I'll build a small set of routes. Walk sprints through a list of waypoints with no stopping margin. GoToWarehouse leaves the store at z -12, which keeps it clear of the parked customer car, then runs along the rack at z -49.2 to the x of the chosen item. GoToWindow comes back the same way and ends just in front of the drive-through window. Buy finds a for-sale item with Stock, walks to it and takes it with E. Give searches the six inventory slots for the item, selects that slot with its number key, faces the driver and presses E. I chose waypoints over straight-line sprints because the car and the store walls sit in the way. The coordinates are tuned to the current layout, so if the warehouse or the store moves they will need updating.

FinishTutorial plays the tutorial the way a new player would. It buys a tomato and water and serves both to the first customer. It waits until that car has rejoined the highway, buys both items again to restock, and walks back inside the store. Then it waits up to 2 seconds for the tutorial to end. One edge case in Give: if the item is not in the inventory, First throws, which fails the test early. Those tests should check cash after each purchase and after serving, the order contents, and that a later customer arrives at the window with its patience running.